When the payment gateway answers a barcode pay with a result code the cashier doesn't recognise, the cashier reports the payment as failed. The gateway may still have charged the customer. An unknown code should count as an uncertain result. The cashier should keep checking until the gateway gives a final answer, so that a charged sale is not shown as failed.

Today the default branch of the result-code switch in HandlePaymentResultAsync calls PayFail(response), which raises the failure event. It then returns (false, PayResult.Unknown), so the caller takes false as final and never polls. An unrecognised code, such as "04" with the message "处理中", therefore ends as a failure even when the trade really went through. The code already has a path for uncertain outcomes: the paying case returns true with PayResult.Paying and the caller polls. I want the default branch to take that same path. It should call InPayment() instead of PayFail and return (true, PayResult.Unknown). Keeping the Unknown tag still tells it apart from a plain Paying result. I also need to update the caller's comment so that it lists unknown codes among the reasons to poll.

One edge case: a truly bad code now gets polled instead of failing at once. That seems right, because a failure should come from the order query, and the existing polling limits should probably stop any endless loop, though I still need to check how polling ends. The test makes the stub gateway record the trade but answer result code "04". It then asserts that the payment raises only the success event, once, and never the failure event.